Callers of GameUI's rank update and tip reset must spell out the flag every time, even though the usual call wants the tip shown. The new race-scene code ranks and eliminates racers and calls these often. Callers should be able to leave the flag out and get the common behaviour.

Right now GameUI.updateRankIdx takes the rank index plus a required showTip bool. When showTip is set it does more than write the "idx/count" text into rankIdx. resetTip takes a TipType and a required show bool, then switches on the type, starting with FlyTime. The race flow is being reworked so that a scene object drives ranking, countdown and eliminations. That means more call sites, and in nearly all of them the flag would be true. I'll give both bool parameters a default of true. That keeps every existing two-argument call working as it does now. Adding overloads instead would add more public surface to a MonoBehaviour and gain nothing.

A default only applies when the argument is left off. Anything that passes false explicitly keeps its behaviour. Calls that go through UnityEvents or SendMessage see the same signatures, so they are probably unaffected, but that still needs a look. A check should confirm that a one-argument call shows the tip and an explicit false suppresses it.